When a dialog item is built from a set of phrases, each phrase stays on screen for its own time. Some callers need every phrase in a dialog to stay up for the same length of time. Today they must set each phrase's time by hand beforehand. Building a dialog item should optionally accept a single display duration that applies to all of its phrases.

The `Item` constructor in `DialogLibrary` resolves the talkers' panel objects. It then copies each `Dialog.Phrase` into `this.phrases` unchanged, so each phrase's own `time` decides how long it is displayed. I'll add a trailing optional parameter, a nullable `float` defaulting to null. Because it comes last and is optional, existing calls that pass `onDialogFinished` or `onPhraseStart` by position still compile and behave as before. Inside the copy loop I'll set `phrase.time` to the given value, or leave it as it is when none is given. A null default, rather than a magic value such as zero or a negative number, keeps zero available as a real duration.

Assigning to a field of the foreach variable probably means `Phrase` is a class. If so, the override writes into the caller's phrase objects, and any arrays that are shared or reused keep the new time afterwards. I'll note this in the doc comment or check the call sites. Tests should cover three things. With no duration, every phrase time stays as it was. With a duration, every phrase gets exactly that value. Zero is accepted as an override.